Saving capital cost for the hydrogen generation plant misbehaves. Ticking the capital-cost box on the capital cost form records the choice against the storage plant instead, and choosing the major/minor heads option under that box does not store the heads. Separately, for generation, storage and transportation, a total capital cost with thousands separators or an empty total is read wrongly or stops the save with an error. The save should honour the generation plant's own checkbox and selected method, and accept totals such as "1,234.5" or an empty field (treated as zero) consistently across plant types.

In the hydrogen generation branch of the capital-cost store routine, the checkbox state from chkCapCostCal goes into CapCostVal_H2S, and the following test reads that same variable. So the generation plant's own flag, CapCostVal_H2GP, is never set from the form, and a save here quietly overwrites the storage plant's setting. The generation flag is clearly the intended target, so I assign and test CapCostVal_H2GP.

The second fault is in the block structure. After the option buttons are scanned, an inner If handles OptCapCost_H2GP = 0 by reading the specific cost. The ElseIf for OptCapCost_H2GP = 1, though, is attached to the outer checkbox If. As a result the heads branch, with its checks on NMHCC_H2GP and NSHCC_H2GP and the call to Store_CCHeads, runs only when the box is unchecked, which is backwards. I move that ElseIf inside the checked branch so it pairs with the OptCapCost_H2GP = 0 test. The NPP store routine is getting the same restructuring, which supports reading this as a nesting slip. The zero-defaulting of unset head counts and the "minor heads for major head" warning stay as they are.

For the total, the generation and storage branches call CType(Frm.TxtTCC.Text, Single). The generation branch's own comment says this throws InvalidCastException on an empty or non-numeric field. The transportation branch uses plain Val, which avoids the throw but truncates at the first comma, so "1,500" becomes 1. I could make generation and storage match transportation by using plain Val, but that would just spread the truncation to them. Instead all three read Val(Replace(TxtTCC.Text, ",", "")). An empty field then gives 0 without an exception, and comma-grouped totals keep their full value. Val always takes "." as the decimal point, so locales that use a comma as the decimal separator would be misread. The comparable form code seems to assume a period, but that still needs a look. The comments about CType versus Val become outdated and should go.

Other places need the same treatment. The NPP store assigns .TxtTCC.Text directly to TotalCC_NPP and should use the same parse. The form code that derives TxtSpCapCost by dividing by Power_Th or H2GenCap_Rated uses plain Val on TxtTCC and should strip commas too, or the specific cost and the stored total will disagree. I should also check that nothing else in the project relies on CapCostVal_H2S being set by the generation save.

Tests should cover several cases. Saving generation with the box checked must set CapCostVal_H2GP and leave CapCostVal_H2S unchanged. With the box checked and option 1, Store_CCHeads must be called and unset minor-head counts defaulted to 0. With the box unchecked, the heads path must not run. TxtTCC "1,234.5" must give 1234.5 for generation, storage and transportation. An empty TxtTCC must give 0 with no exception.